The span interpolator's members have names that say nothing about what they do: SaveToolbar, InsertGroup, NavigateMemory, JoinProcess. This makes every image sampler's Draw loop hard to read and maintain. Rename them to describe what they do, with no change in behaviour.

In this sampler's Draw, the interpolator is set up with SaveToolbar(dstx + centerOffsetX, dsty + centerOffsetY, count). Each pixel reads its fixed-point coordinates through InsertGroup(ref fx, ref fy), and the loop steps with SpanInterpolator.NavigateMemory. The documentation on SpanInterpolator shows what these actually do. One starts a span of ih steps, one reads the current position without advancing, one advances both Bresenham steppers in place, and JoinProcess continues a span from the current position. The stepper's NavigateMemory and InsertGroup likewise mean "value" and "advance". I'm choosing BeginSpan, GetPosition, Next and ContinueSpan, and Value and Next on BresenhamStepper.

This is a pure rename across SpanInterpolator, BresenhamStepper and every sampler that calls them. All of them have to change together or the build breaks. I still need to check the remaining samplers and any other callers of JoinProcess. One comment in another sampler still says "SaveToolbar" and should be reworded to match. Arithmetic, half-pixel offsets and pixel packing stay untouched. Existing rendering tests should pass unchanged, so output that is bit-identical before and after is the thing to confirm.